The selection form and its helpers still use the old "unEd" naming, while the project namespaces already import sellaTia.TypeLib and sellaTia.Common. The form class, the service it calls for status, progress, tables and redraw, and the method names written to the error log all carry the old prefix. This makes the code and the logs inconsistent with the product name. The form's classes, service references and logged error sources should use the sellaTia naming. Selection, loading and progress behaviour must not change, and the project must still build.

The selection form is a partial class called unEdObvebexSelection. Its routines each call a shared unEdService to set status text, start and step the progress bar, fetch tables such as k_uzel, c_stoka, k_usek and povodi, walk upstream features, and redraw. When something fails, each routine passes a source string built as "unEdObvebexSelection:MethodName" to GlobalWriteError. The other partial of this form, and one partial of the Tools form, reach the same service through unEdObvebexMain.unEdService, while another Tools partial calls unEdService directly. The imports already point at sellaTia namespaces, so only these type and member names still carry the old prefix.

The rename has to be done everywhere at once. Every partial declaration of the form must agree on the class name, or the compiler treats them as separate types. The selection partial becomes sellaTiaObvebexSelection. Its service calls become sellaTiaService. The sibling partials use sellaTiaObvebexMain.sellaTiaService and sellaTiaObvebexAttributes. The Tools form moves to sellaTiaObvebexTools in the same pass. I am also changing the GlobalWriteError source strings so the logged class names match the new class. Anyone searching logs by the old prefix will need to know about this, but a log that names a class which no longer exists is worse. I am not renaming unEdObvebexFindSelect here. The dead-volume routine still calls it under that name, so it stays as it is until it is handled on its own.

This partial currently declares the form's controls with Friend WithEvents: lstFileIn, chkSetSelected, chkSetName, txtSetName and the three rbSetName radio buttons. The other partials declare their controls with WithEvents too, but chkbSelectNotConnectedFeatures is declared Private rather than Friend. I am removing those declarations and leaving the summary comments in place, on the expectation that the designer partial of the renamed class declares these controls. That needs checking in the designer file. If it does not declare them, lstFileIn.Items, chkSetSelected.Checked, rbSetNameLongProf.Checked and the other references in LoadSelection will stop compiling. If both files declare them, the compiler reports duplicate members.

Some things must stay exactly as they are. The database table and field names are data, not code identifiers, so "k_uzel", "c_stoka", "nazev", "popis" and the unEdID mentioned in a comment keep their names. The hard-coded status text "Načítám " plus the file name, and the language keys passed to UpdateLanguageOfTextItem, do not change. The progress arithmetic does not change either. It still computes CType or CInt of 100 times the index divided by the count. That keeps it below 100 inside each loop, and EndProgress closes the bar.

Some dependent pieces still need checking. Resource files for a form are tied to its class name, so the .resx manifest names should probably follow the rename. Any code that creates these forms, or refers to them by type name, has to use the new names. The project should be searched for string literals that still mention unEdObvebexSelection or unEdObvebexTools, for example in reflection or settings.

For verification, the main check is that the solution builds with no remaining references to the old class or service names, apart from unEdObvebexFindSelect. A test should force an exception in one routine, for example LoadDataSelection_MUS, and assert that the logged source is "sellaTiaObvebexSelection:LoadDataSelection_MUS". A behavioural check should load a small selection file and select the catchments connected to chosen manholes. It should confirm that the same features end up selected and that the progress calls arrive in the same order as before the rename.